The telephone control's two tab pages still carry the designer's default names, tabPage1 and tabPage2. Every other control in this control follows the "ux" prefix convention: uxTabControl, uxNextTabButton, ux7, uxStar and so on. The generic names say nothing about what each page holds, one being the phonebook and the other the number pad. That makes the code hard to read and makes it easy to grab the wrong page when working with tabs. I want both pages named after their contents and in line with the rest of the control, with no change in layout or behavior.

Today the designer-generated InitializeComponent creates two TabPage fields, tabPage1 and tabPage2. tabPage2 has the text "numpad" and hosts the digit buttons ux0 through ux9 plus uxPlus, uxStar, uxSharp and uxDelOneDigit. tabPage1 has the text "phonebook" and hosts uxArrowBack, uxCellPhone, uxBussinessPhone, uxHomePhone, uxPersonImage and uxTelephoneNumbersDropDownListbox. Both are added to uxTabControl, phonebook first, and each gets its own SuspendLayout and ResumeLayout calls. The names are the designer defaults; everything else in the control has already been given a ux-prefixed, descriptive name.

The problem is purely one of naming. Nothing is broken at runtime. The cost is that anyone reading or extending the control has to remember that tabPage1 means phonebook and tabPage2 means numpad, which is counter-intuitive and easy to get wrong. I'll rename them to uxPhoneBookTabPage and uxNumPadTabPage. That matches the existing convention and describes each page's content.

I could just set the Name property and leave the fields alone, but that fixes nothing for code readers. Field name and Name string would then disagree, which the designer normally keeps in step. I'll instead rename consistently everywhere the designer file touches them:
- the field declarations
- the constructor calls
- the Controls.Add calls that populate each page and the two that add the pages to uxTabControl
- the property assignments
- the Suspend and ResumeLayout calls
- the section comments
- the Name string literals

Updating Name to "uxNumPadTabPage" and "uxPhoneBookTabPage" keeps the designer round-trip clean. The Text values "numpad" and "phonebook" stay as they are, so the visible tab labels don't change.

Order matters for tab indexes. uxTabControl must still add the phonebook page before the numpad page, so any code that selects tabs by index, such as uxNextTabButton handling, probably still behaves the same. Sizes, locations, BackColor and AutoScroll on each page are carried over untouched. The phonebook page keeps 320 by 169 with AutoScroll, and the numpad keeps 312 by 167.

The fields are private, so the rename only reaches this partial class. The hand-written half of the partial class may refer to tabPage1 or tabPage2, for example in a SelectedIndexChanged handler or when switching to the numpad. I need to search for those references and update them, or the build breaks. The compiler will catch any I miss. The .resx file might also hold entries keyed by the old names if localization or resources were ever set on these pages. That needs a look too, since stale keys would be silently ignored.

There's no behavior to test beyond the build succeeding and the control looking the same. A sensible check is to open the control in the designer to confirm it loads and the pages show under their new names. Then run it on the device or emulator and confirm the phonebook tab is still first and the numpad second, that digit buttons still append to the number, and that tab-switching logic lands on the same pages as before.